The Dialog40 round-trip test, which checks that both ends of the column are saved and shown again the next time, does not reliably give each showing of the dialog the right answer. The same default instance is shown twice, and each showing needs its own scripted answers so the test really checks the saved values.

Right now the test sets up one ModalAnswers scope with two callbacks. The first fills ComboBox1 and PTIITextBox, sets ComboBox2.SelectedIndex to 1 and clicks OK. The second reads back the ComboBox texts, the text box and the GroupBox enabled states, then clicks Cancel. Inside that one scope, Button18_Click is called twice. Dialog40 is probably used through its default instance, so both calls show the same form object. My guess is that ModalAnswers ties its answers to a form instance or to a single show hook. If so, the second showing of that same object may not get the second callback. It might get the first one again or none at all. Either way, the assertion on shown no longer proves the values came back. I still need to check exactly how ModalAnswers dispatches.

Rather than rely on how answers queue up across repeated showings of one instance, I'll split the test into two Using blocks. Each block has one callback and one Button18_Click call, so each showing has its own scope. I'll extend the comment to say this. The assertion stays the same: {"Yes", "0.2", "True", "No", "False"}. That still checks both ends, and that GroupBox2 is disabled when ComboBox2 is "No".